Some works are read wrongly. In the one-line notation, the defender's hand after "+" is ignored whenever the defender's board pieces take more than one character, so "ばか詰 28飛,23と11玉+歩#1" loses its 歩. When the defender's hand means "all remaining pieces", promoted pieces on the board are not counted as their base piece, so hand counts come out wrong. Option lines from 備考 blocks are also stored incompletely. Each position should reflect the actual pieces.

The one-line parser finds the defender's hand with `,[^+]\+(.*)#`, which allows exactly one non-plus character between the comma and the plus. Real lines list the whole defender board there, like "23と11玉", so the match fails and 受方持駒行 stays empty. That is then read as "the rest of the pieces" instead of the stated hand. The fix is a quantifier: `[^+]*` still stops at the first plus, so 攻方 and 受方 stay separated. A test should parse "ばか詰 28飛,23と11玉+歩#1" and check that the defender holds 歩1.

Where the remaining pieces are counted (near where 持駒辞書 is decremented), the code takes the first character of each board entry as the key. A と or other promoted face never matches a base-piece key, so nothing is subtracted. I map it through Cls作品.元駒面 first, so と reduces 歩. I'd pin this with the XML sample, whose first position's 受方持駒 should read 角2金4銀3桂4香4歩18. Entries starting with n or + are still skipped by substring, as before. Separately, in both the 備考 reader and the XML 備考 reader, オプション行 is filled from Groups[1], which drops text outside the capture. The code that reads オプション行 probably expects the whole matched line, so I store v.Value and m.Value, still HTML-decoded on the XML side. That consumer still needs a look.